In TileJoint, the loop that removes the neighbour's joints pointing back at this tile uses a local array named `brollen`. The name is unclear and says nothing about what the array holds. It should be renamed to something descriptive so the cleanup logic is easy to read and maintain. Behaviour must not change.

When `Joint1.connectedBody` is not null, this code collects every `Joint2D` on that connected body. It walks the array from the last index down to zero and destroys each joint whose `connectedBody` is non-null and belongs to this `gameObject`. The logic is fine. The trouble is the local name `brollen`, whose meaning is unclear. A reader has to work out from context that it holds the joints on the neighbouring body. I'm renaming it to `neighbourJoints` because that states what the array contains and why it matters here.

This is a purely local rename inside one block. No other file refers to the variable, so nothing else has to change. I'm keeping the reverse iteration, the null check on `connectedBody`, and the `Destroy` call exactly as they are. No test needs to change. If any test exists around joint teardown, it should still show that only the neighbour's joints connected to this object are removed.